Looking up an item by name for its database description only finds items whose type is in the include list, in both the file-scoped query and the server-scoped query. Items that the extra filter condition is meant to let through are silently left out, so some valid items end up with no description. The lookup should apply the same additional condition in both branches so those items are found. The builtin-type exclusion and the name match should still hold.

Right now both SQL strings in this branch restrict VI.VeItemType_Id to the list in {2} and then AND on the builtin-type exclusion and the name. The andFilter value, which I expect is already built earlier in this method for this purpose, is never passed to these two string.Format calls, so neither query can widen the type match. Both branches need the fix: the one that joins VeItemFiles against the PL_File/TS_File hierarchy, and the one that uses IsDescendantOf on hierarchyIdServer.

I'll add a {3} placeholder right after the IN list and pass andFilter as the fourth format argument. I'll wrap the IN clause and the placeholder together in parentheses. The fragment probably starts with OR, and without the grouping SQL precedence would bind it to the later AND conditions only, which would bypass the ParserId and Name checks. It also needs a look whether andFilter can be empty; if so the group reduces to the plain IN clause and behaviour is unchanged. It must also never be null or contain unescaped quotes, since it is inlined just like the hierarchy id, whose quotes are doubled. A test should check three things: an item matched only by the extra condition is now returned in both branches, an item with a builtintype ParserId or a different name is still excluded, and an empty filter gives the same results as before.